Saved searches stored in bibliography groupings are not being copied into the project's saved-search list. This happens both when the grouping sets are read and when a grouping set is imported. As a result, users lose access to those searches. The recovery should pick up exactly the saved-search groupings, using the enum members the project now defines.

Both places in this file filter groupings on `BibliographyGroupingType.Subset` and then read `SavedSearch`. One is the startup collection of missing saved searches across `BibliographyGroupingSets`, and the other is the import path that calls `AddRange` on the project's `SavedSearches` with items from `importedGroupingSet.Groupings`. The `BibliographyGroupingType` enum is being brought into line with a single naming scheme across the shell: `Groups`, `Keywords`, `Categories`, `SavedSearches` and so on. Other call sites that look for saved-search groupings now use `SavedSearches`. `Subset` is the wrong member for this, so saved-search groupings are probably never matched here. I am switching both filters to `SavedSearches` and leaving the rest as it is: the non-null `SavedSearch` check, the case-insensitive name comparison against `FilterValue`, and the `JsonClone`.

Sibling code dedupes by `Id` rather than by name. I am not unifying that now, although the difference is worth a look. Any remaining references to the old member names elsewhere still need checking for the build. A test should import a grouping set that holds a saved-search grouping. It should assert that the search is added once, and that it is skipped when a search with the same name in different case already exists.